In the dock slot-locking code, the local variable holding slot A's "Grid" transform has a garbled name, `_Grtansform_A`. Its counterpart for slot B is `_Grid_B`, and the lock variables follow the same pattern. The odd name makes the A/B handling hard to read and compare. It should be renamed to match its siblings, with no change in behaviour.

In the loop over party slots, each slot A is found, then its "Impossible" child is stored as `_Lock_A` and its "Grid" child as `_Grtansform_A`. Slot B's children are stored as `_Lock_B` and `_Grid_B`. All four get reset: the lock is hidden and the grid shown. After that, an MSType 4 drag relocks an empty A slot by checking `_Grtansform_A.childCount == 0`. The code is correct, but the name `_Grtansform_A` is unclear. It breaks the `_Lock_X`/`_Grid_X` symmetry that readers rely on when checking that A and B are handled alike.

I'll rename it to `_Grid_A` at its declaration and at every use: the reset, the childCount check, and the deactivation inside the type-4 branch. It is a local variable, so nothing outside this method refers to it. The compiler will catch any use I miss. No logic, lookup string or condition changes, so behaviour stays identical. No new test is needed beyond confirming that the project still builds and that the drag locking acts as it did before.